The designer has three gaps. An inserted image does not survive saving and reopening a template. The Format › Image menu stays enabled after the caret moves away from the image, when it should be enabled only while the image is selected. Text typed at the very start of the first cell or the very end of the last cell of a table can land outside the table. Table › Grid Lines should also start switched on. Users lose content and see wrong menu states, so all of these need fixing.

Today an image inserted through Insert › Image seems to be kept only in memory. After Save As, Close and Open, TX.Images should still hold the 40×30 image, so the image part of the .txd format (write and read) probably still needs a look. Format › Image enabling probably keys off whether an image exists, or was just inserted, not off the current selection. So after TX.Select(0, 0) it still reads as enabled. It should follow the selection: enabled after insert, disabled once the input position moves.

For tables, inserting text at table.Start - 1 or at table.Start - 1 + table.Length seems to be treated as before or after the table, not as inside the first or last cell. These boundary positions need to count as belonging to the table, so that table.Text becomes "A\t\n\tZ" for a 2×2 table. The separators are tab between cells and newline between rows. Grid lines must default on, so TX.Tables.GridLines is true before any table exists and the menu check matches.

I'll add two designer tests. The first inserts a PNG, checks the menu state before and after moving the selection, then does a save/close/open round trip and asserts exactly one image of size 40×30. It deletes its temp files at the end. The second asserts the grid-lines default, then inserts a 2×2 table through the dialog (setting Rows and Columns, then Accept). It types at both edges and asserts the exact table text. That pins down both boundary cases at once.